Several local variables in the work-order ("delovni nalog") material and recipe calculations have names that hide what they hold. One is a bare `aa1`, one is a bare `r2`, and one called `calculatePricePerLiter` holds a summed volume, not a price. Anyone checking how converter quantities, the split between the "90." rows, or the litre and kilogram totals are worked out has to trace each value back to its origin. These locals should be renamed to say what they are. Behaviour must stay exactly as it is.

Two methods fill the converter row in the material table `dtDelovniNalogMaterialEditAdd`. Each counts the rows whose `koda` matches `'40.%'` and uses that count as the row index of converter one. The count goes into a local named `aa1`. The first method writes `kolicina`, `pastaProcent` and `konverterProcent` through it; the second writes only `kolicina`. The comments explain the positional trick, but `aa1` says nothing about what the number means, so readers of the indexing lines have to look back at the comments.

A third method selects the `'90.%'` rows into an array called `r2`. It writes the rounded `k` into the first element and `ostalo` into the second. The name gives no hint that these are the two converter rows. Further down, a total from `valueEvery.Sum()` is stored in `calculatePricePerLiter`, divided by 1000 and written to `kolicinaL`. The values added to `valueEvery` are `kliloToLit`, and the comment calls this sum a volume sum. The name suggests a price, which misleads anyone comparing it with the parallel `sumValue` that feeds `kolicinaKG`.

The fix is to rename these three locals and change nothing else. For the index I use `indeksKonverter1`, which matches the Slovene style of `delovniNalogRazlikaKonverter1` already sitting next to it. The array becomes `rowsKonverter`. The sum becomes `valueSumPoMaterialu`, which lines up with `valueEvery` and `sumValue` and describes a per-material sum instead of a price. I could instead pull the row-finding into a helper or stop addressing the converter by position, but either would change behaviour. The aim here is readability only, so I keep every expression, filter string, index and format call exactly as it is.

All three names are method locals, so nothing outside these methods can refer to them. Still, in each method I have to replace every use. In the first method that is four lines. In the second it is two. In the split method, `r2` is used for both assignments, and I still need to check whether anything after the snapshot comment in that method also refers to it. The sum variable appears once in the `kolicinaL` assignment. If I miss a use, the compiler catches it, because the old name no longer exists.

Edge cases are unaffected because the evaluated expressions are identical. The index still equals the number of `'40.'` rows. The `'90.'` selection still needs at least two rows before both elements are indexed. The percent text boxes are still parsed with `Convert.ToDouble` and rounded with `Convert.ToInt32`. The totals still go through the same format-and-parse round trip in the current culture. The comments around these lines still describe the logic correctly and need no wording changes, since none of them mentions the old names.

A test for this should pin the numbers, not the names. Given a material table with a known count of `'40.'` rows followed by converter one, the row at that index should receive the expected `kolicina` and the rounded percentages. Given at least two `'90.'` rows, the first two should receive the rounded `k` and `ostalo`. For the recipe totals, a known set of volumes and masses should produce the same `kolicinaL` and `kolicinaKG` as before. If those values match before and after the rename, the change is purely cosmetic.